The attack coordinator built by the Attacks helper always lands on a fresh child object called "Attack Coordinator". In the other player's instance, its weapons are wired to the cannon weapon system, and the SetProjectileManager / SetTrackManager signals arrive there, so a separate object never hears them. Callers need to choose which object carries the coordinator so it hears those signals where they are actually sent. The player's craft should behave exactly as it does now.

Right now Attacks makes its coordinator by calling make("Attack Coordinator") and adding AttackCoordinator_Component to the result. For the player's craft, make is a lookup of a part under craft.transform. For the instance, it is Child(prefab.transform, ...). Either way the coordinator sits on its own object, apart from where the instance probably sends SetProjectileManager / SetTrackManager. Those are delivered to a particular object, so a coordinator on a sibling misses them. The cause is that the helper picks the host itself and no caller can change that.

I'll give Attacks a leading GameObject parameter, at, and add the component there. I keep make, because the node pool and the other parts still need name lookups. I considered passing a different make per caller that returns the cannon when asked for "Attack Coordinator", but that hides the intent behind a name and bends a lookup function into doing something else. The player's call passes Part(craft.transform, "Attack Coordinator"), which keeps its behaviour unchanged. The instance call, in the other file, passes cannon, which is also its aim and weaponSystem. I update the comments in both places. Everything that assigns Owner, NodeRoot and NodeList stays as it is. A test should check two things: on the instance, the coordinator component is on the cannon object and reacts to SetProjectileManager and SetTrackManager sent there; on the player's craft, it still lives on the "Attack Coordinator" part.